The designer code for the CI panel is being trimmed, and the controls no longer get their `Name` strings set. Several tests check which sub-panel is shown by comparing the visible entries of `m_SubPanels` against names like "panel_semi". Once the names are gone, these checks compare against empty strings and fail, even though the right panel is showing. The tests should check which sub-panel is visible without relying on the `Name` property, while still requiring exactly that one panel to be visible.

Three places in the tests check visibility the same way: the per-kind loop, the half-period (半周期) menu test and the fold/unfold test. Each filters `host.Panel.m_SubPanels` to the visible panels, projects to `p.Name`, and compares the result to a one-element string array. The designer is dropping its `.Name = "..."` lines. The part I've looked at covers the tool strip items and `splitContainer_1`, and the sub-panels probably lose theirs as well. After that, `Name` is an empty string at runtime and these assertions no longer identify anything.

I could keep the `Name` assignments for the sub-panels only, but that works against the cleanup and leaves the tests depending on designer details. Instead I'll compare the panels themselves. The tests already use `host.Get<Panel>("picture_panel")` to reach a control by its identifier. So I'll build the expected array from `host.Get<Panel>(...)` and compare it to the filtered sequence by reference equality. This depends on `Get` resolving controls some way other than `Control.Name`, probably by field name. I still need to check that; if it does search by `Name`, it breaks too and needs changing. In the kinds loop, the identifier comes from `Kinds[kind][0]`, cast to string exactly as before.

The assertion stays just as strict. `Assert.Equal` on the sequences still requires exactly one visible sub-panel, and it must be that exact instance; any extra visible panel or a different one fails. The folded case already uses `DoesNotContain` with `p.Visible` and does not touch `Name`, so it needs no change.